The backup view hands its operation levels and screen on to the call around line 110, but not its error context. Whatever is recorded there therefore lacks the error. The view also has to keep building against the navigation and dialog helpers, whose signatures now take more arguments.

Right now the call near line 110 passes ContextOperationLevelTwo through ContextOperationLevelFour and ContextScreen, but not ContextError. Any error context this view sets is probably dropped there. Alongside this, ViewController.Instance.GotoHomeView and TaskDialogHelper.ShowTaskDialog have probably gained parameters elsewhere. The other view model already calls GotoHomeView(null) and GotoSyncFolderSelectView(null). So the two home-page fallbacks here and the IDS_FILES_SEL_ERR dialog no longer compile as written. I'll append ContextError as the last argument, which keeps the existing order.

For the callers, I'll pass null in the new slots rather than invent values. Home navigation in these paths carries no extra state: when BackupNaviInfo is null, and when leaving after editing a job. The file-selection warning needs nothing beyond its OK button. Null should keep today's behaviour, but whether the helpers treat null as "none" still needs a look.

A test should check two things. First, that ContextError reaches the callee. Second, that both home fallbacks still navigate home and dispose FileStat, and that the empty-selection dialog still shows and returns.